When the report's page header is built, its height is computed too tight, so header rows sit cramped or get clipped when printed. The header needs a little extra vertical room per row. The measurement graphics object should also be released reliably, even if report construction fails partway.

The builder creates a measurement Graphics from the printer settings, works in inches, and derives the page header height from the row height `housh`. Depending on whether merged multi-row headers (`nMergeMultiply`) and united columns (`list_unite`) are present, it multiplies `housh` by the row count. Because `housh` is the bare measured text height, each header row gets no breathing room and the header comes out too short. I add a fixed 0.1 inch to every row before multiplying, so all four branches grow consistently, whether there are merged rows (with or without united columns), only united columns, or a single row. Padding per row rather than once overall keeps taller multi-row headers proportionally roomy.

Right now `g.Dispose()` runs only at the end of the normal path, so any exception while building sections leaks the Graphics. I wrap the whole body in try/finally and dispose there. A test should check the header height for each branch and that no Graphics is left undisposed on failure.